When a boss's crumble goes down, the level controller is told it died at once, so the level can count it as gone and finish while the boss is still playing its death and sinking. A boss should only count as gone once that death has played out.

Today Interaction_Patrol, on finding its own crumble is down, drops any carried item and then calls m_controlBase.UnitDied(this) whenever a control base is set. It makes no difference whether the unit is a boss. Bosses, though, play a death animation and sink over several seconds. Reporting at the moment the crumble falls makes the finish check pass too early. I'll keep the item drop as it is. I'll skip the UnitDied call when the object carries a scrBossController or scrBossController_Android, and leave the report to the boss script once its death is finished. That part of the boss scripts still needs wiring, or checking if it already exists.

I could add a flag on the patrol set by the boss instead. Checking for the boss components directly keeps existing scenes working without anyone setting that flag. The test should use a boss whose level has destroyUnits on. It should assert that CheckForFinish is false partway through the sink and true after it completes.